When syncing a terminal, some failures are logged as successes. Their messages begin with "Error" but not "Error:", so the contact time gets refreshed anyway. The payment-method (FPago) update also still copies the image column and should stop. Terminal status must show real failures.

Right now the result message is checked with StartsWith("Error:"). If it matches, the message is stored as status and ultimocontacto keeps its old value. Anything else counts as success and refreshes the contact time. Some failure texts probably start with "Error" and no colon right after it, so they slip through as successes. I'd rather loosen the prefix to "Error" than list every variant. A success text that begins with "Error" seems unlikely, but I still need to confirm what the success strings look like. A test should send a failure message with no colon and check two things: status holds the message, and ultimocontacto stays the same.

The FPago update on concxc builds its SET list by hand, and imagen = p.imagen is the last entry. I'm dropping it, which means nControl becomes the last entry and must lose its trailing comma or the SQL breaks. The likely reason is that imagen is a column the terminal side shouldn't receive, or can't receive. That still needs a look. A test should build the query and confirm it has no imagen and still parses.